The choice between the two sub-detail query forms depends on comparing `AHelper.SystemType` against a bare `0`. Nobody reading it can tell which system type that means. The condition should name the system type so its intent is clear, without changing which query runs.

Right now the code builds `Query` one of two ways. When `AHelper.SystemType` is not `0`, it uses the form that declares `@NG` and creates `#SubDetail` from `dbo.SubDetailGroup(@GuCode)` with `WHERE 1 = 2`, then inserts the empty placeholder row. Otherwise it uses the join-based form the comment describes. The literal `0` hides which product or mode gets the join-based form. If the system-type values are ever reordered, this check would quietly pick the wrong query.

I want to compare against the named value `Aplus.Kharid` instead of the literal. This only keeps behaviour if `Aplus.Kharid` really corresponds to `0` and has the same type as `SystemType`, so I need to check its definition before relying on it. The comparison stays `!=`, and neither query string changes, so the four-column contract the comment warns about is untouched. A test should pin down that a `Kharid` system type gets the join-based form and any other type gets the `SubDetailGroup` form.